In the troop training card, two local variables have meaningless names: the result of checking whether a troop type can be queued, and the computed fill fraction for the progress bar. Readers have to trace each expression to learn what it holds. Give them descriptive names so the button-enable and progress-bar logic reads clearly. Behaviour must not change.

In the per-frame refresh for cards that are not in the queue, `flag` holds `production.CanQueue(template.type)`, and the train button is enabled when the card is locked or that value is true. In the progress-bar update, `num` holds the completed fraction: one minus `seconds / total` when `total` is positive, otherwise 0. The bar's `sliderValue` is written only when it differs from that value. Neither name says what the value means, so I rename them to `canQueue` and `progress`.

This is a pure rename inside two local scopes. The expressions, the `isLocked || canQueue` condition, the zero-total guard and the inequality check on `sliderValue` all stay exactly as they are. The existing comments already describe the edge cases, such as a negative time giving more than 1, and they stay valid. Nothing outside these methods refers to the locals, so no other file needs to change. Existing tests of button enabling and progress values should pass unchanged, and no new test is needed.